The TextBuffer class exposes its operations through cryptic one- or two-letter method names such as I, N, Q, B, E, a, r, X and H. This makes code like the issuer fingerprint subpacket's body writing and ToString hard to read and review. Callers should use self-describing names for getting bytes, byte count, setting and clearing content, appending and producing text. Behaviour must stay the same.

The fingerprint subpacket keeps its fingerprint in a TextBuffer, and the names it calls on it say nothing. GetFingerprint returns fingerprint.I(), GetBodyLength returns fingerprint.N(), and SetFingerprint calls Q(value, length). WriteBody appends the version with a() and the bytes with E(). ReadBody calls B() before CopyOctets. ToString builds text with r() and X() and ends with H(). From how each is used I read these as: byte array, byte count, set content from an array and length, clear, add a char, add bytes with a length, add a string, add an int, and render as text. So I rename them ToByteArray, ByteCount, SetContent, ClearContent, AddChar, AddBytes, Add, AddInt and ToText.

The names must cover every use across the packet classes, not just this file. The signature, session-key and encrypted-data packets also use O, K, m, rY, rC and ra. Those map onto overloads of SetContent and AddBytes, plus GetCharAt and RemoveStart. Every caller has to move at once, or the build breaks. This is a pure rename, so bodies, argument order and the version & 0xFF masking stay as they are. The existing tests should pass unchanged. A useful check is that a subpacket still round-trips through WriteBody and ReadBody, and that its ToString output matches byte for byte.